Cart lines returned by the loyalty engine carry the applied unit price and discounts, but they carry no tax information. The POS needs each line's taxes, broken down by tax code, with amounts for the whole line, so receipts and totals can show them correctly.

The cart line entity holds product, quantity and price, and the engine's unit price, discounts and DiscountReasonCode. Nothing on it represents taxes, so any per-line tax the engine computes has nowhere to land when the response is deserialized. A line can have several taxes, so a single amount field will not do. I want a collection of small entries, each holding a tax code and an amount. The amount covers the whole line, not a unit, and the doc comment should say so because the discounts on the same line are per unit.

I initialize the list to an empty List so callers never get null when the engine omits taxes. Deserialization should still fill it when taxes are present, and that needs a check. The serializer probably matches the engine's field names to these property names, and that mapping still needs a look. A test should deserialize a line with two taxes, a line with none, and confirm the amounts are kept as line totals.